The Kardex table cannot be created because its CREATE TABLE statement is malformed SQL. The Fecha column definition is invalid, and the primary key and foreign key clauses run together without separators. The table needs to be created cleanly so inventory movements can be stored, with Fecha defaulting to the current timestamp.

The Kardex schema is embedded as a string in a CREATE TABLE IF NOT EXISTS statement, so a syntax error there only shows up when the statement runs. The Fecha column is declared as "datetime from CURRENT_TIMESTAMP", which is not a valid column constraint; DEFAULT was clearly meant, as on the decimal columns above it. The table constraints are also broken. There is no comma after PRIMARY KEY("IdKardex"), and none after the first FOREIGN KEY on IdProducto. The parser would read that as one run-on clause and reject it.

The fix is to use DEFAULT CURRENT_TIMESTAMP and add commas so the primary key and both foreign keys (IdProducto to Producto, IdFactura to Factura) are separate table constraints. The final foreign key keeps no trailing comma before the closing parenthesis. Because of IF NOT EXISTS, any database that somehow already has a Kardex table is left alone, so this only affects fresh creation. A test should run the statement on an empty database, confirm Kardex exists with both foreign keys, and check that inserting a row without Fecha fills it with the current timestamp.